The main-list setup in msSceneController no longer compiles against the updated syvelin Gui library. Its start and end animation callbacks now pass the list controller that fired them. The safe button should still appear when the list starts animating and disappear when the animation ends.

Right now the code assigns parameterless anonymous delegates to mainList.onStartAnimation and mainList.onEndAnimation. The start delegate calls CreateSafeButton(ESafeButtonMode.Normal) and the end delegate calls DestroySafeButton. The updated Gui library probably changed the callback type on the main list controller so that it passes the sender. That would explain the mismatch. Other files are moving to sender-style delegates too, such as the row-click handler taking a syvelinIGui3dEveRowProController. The simplest fix is to give both delegates a syvelinIGui3dEveMainListProController parameter and leave their bodies alone. The parameter stays unused, because the safe-button logic doesn't depend on which list fired.

The short type name only resolves if syvelin.Unity.Gui.System is imported statically, so I'm adding that using. The sibling partial already has it, and writing the fully qualified name would be noisier. I still need to check the other places that set these callbacks. A quick check should confirm the safe button still shows during the animation and is removed afterwards.